The hit handling in TanksAi reaches objects through a needless `.gameObject` hop when checking the "MailBox" tag and when looking for an existing Rigidbody. The code should read cleanly and match the same cleanup in the other AI and UI scripts, with no change in gameplay.

In this method `obj` is already a GameObject. The nearby code sets `obj.tag` and `obj.layer` directly and calls `obj.AddComponent<Rigidbody>()`, which only a GameObject offers. So `obj.gameObject` just returns the same object. It adds nothing and makes the two lines look different from their neighbours. I will drop the hop in the "MailBox" tag check and in the `GetComponent<Rigidbody>()` null check. I will leave the rest alone. That way the MailBox branch still increments `DinoCollider.Count_Boats` and adds 70 to `ScoreInGame`. A Rigidbody is still added only when `speed > 0` and none exists.

The same pattern is being removed from Robot_AI and RadarHandler, so this keeps the scripts consistent. No caller needs to change. There are no edge cases, because the two forms behave the same on a GameObject. A check only needs to confirm that hitting a MailBox still scores and counts as before. It should also confirm that, when speed > 0, a hit object ends up with exactly one Rigidbody.